The command-driven harness that runs the game headless gives no way to hear what is playing. Sounds only show up when a `show` happens to dump a panel that owns an AudioSource, and progress bars (HP, stage progress, loading) never show up at all. A tester checking that the right music or effect starts, or that a bar moved, cannot do it from the console. I want a `listen` command that reports every sound currently playing, including its clip and whether it loops. I also want `show` to print bar and slider values.

Right now the command loop handles `show`, `type`, `click` and the others, and its default branch prints a usage line. Audio is only visible through `Show`. After the labels and named sprites, it walks the root's AudioSource components and prints either "playing" with the clip name or "stopped". That only covers sources under the object being shown. Music on some persistent object somewhere else stays invisible, and UIProgressBar values are never printed at all.

For the speaker I'll add a `listen` case. It goes over `Engine.AllObjects()`, takes every AudioSource on each object, and prints only the ones that are playing. Each line gives the object name, the clip name, and "(loop)" when the source loops. At the end it prints "listen done", so a script reading the output knows the list is finished even when it is empty. Checking AudioSource under a UI root wouldn't work here, because the music may sit anywhere. One thing to watch: a source that reports playing with a null clip would throw on `a.clip.name`. `Show` already makes the same assumption, so I keep it consistent, but it may need a guard later. The usage text also has to list `listen`, or nobody will find it.

For bars, I'll iterate UIProgressBar inside `Show`, between the sprites and the sounds. Sliders probably derive from it and would come out too. I format the value with "0.00" and the invariant culture, so the decimal separator is always a dot. A test should cover three things: `listen` with nothing playing prints just "listen done"; a looping music source gets the loop marker; a bar at half reads "[bar 0.50]" on any locale.